When a workflow path requires a password or e-signature, a voter who has no value stored for it can still complete the vote by sending no Authentication value. Such votes should be refused with the usual authentication-failed error, because the path's requirement is otherwise meaningless.

In EvaluateActivity, when the path's authentication is "password" or "esignature" and there is an assignment, I read that column for the user. The vote is rejected if the row is missing or if the stored string differs from GetItemProperty(item, "Authentication"). The stored value is read with a default of "", so a NULL or empty column becomes "". The submitted property is probably also "" when omitted. Two empty strings compare equal, so the check passes for a user who never set an e-signature.

The narrowest fix is to treat an empty stored value as a failure before comparing. It reuses the same SetErrorMessage call with code 7 and the same exit. I would rather not special-case the submitted value, because an empty stored value alone means nothing can legitimately match. The test sets the path's authentication to 'esignature' for a user with none stored. It asserts faultcode 7 on the vote, then clears the setting and confirms the vote still closes the process.